A troop tagged both as a helicopter and as using extended soldier AI gets a different defensive AI depending on where it is set up. In TroopHelper_AwayHelper the fallback that assigns a defensive AI picks the extended soldier defence. InitDefensiveAI picks the helicopter defence. Both paths should produce the same defensive behaviour for such a troop, the helicopter one, so it acts consistently.

In TroopHelper_AwayHelper, the branch only runs when m_AI is not already DefensiveSoldierTroopExtendedAI or DefensiveHelicopterTroopAI (plus any conditions above it). It checks uses_extended_soldier_ai first, then heli, then falls back to DefensiveSoldierTroopAI. The existing comment says this is the reverse of InitDefensiveAI. So a troop carrying both tags gets DefensiveSoldierTroopExtendedAI here and DefensiveHelicopterTroopAI there. The cause is just the order of the tag checks.

I could change InitDefensiveAI to match this path instead, but helicopter behaviour should win for a flying unit. That makes this path the one to fix: I swap the two checks so heli comes first, and I reword the comment to say the order now matches. Troops with only one tag, or neither, are unaffected. I should probably still check that no other code relies on the old precedence. A test should give a troop both tags, send it through this path and through InitDefensiveAI, and assert that both yield DefensiveHelicopterTroopAI. It should also check that single-tag and untagged troops keep their current AI types.